When copying a project, the name check lets through names that would break on Windows. It accepts a name that differs from an existing project only in letter case, and it can accept characters such as ":" that a Windows folder can't hold. The copy dialog should refuse both.

Today the name validation in ProjectManage rejects characters only through Path.GetInvalidFileNameChars(). That set depends on the platform: on Linux or macOS it holds little more than "/" and the null character, so a name like "ONE:TWO" passes there, even though the error message already lists \ / : * ? " < > |. The duplicate check calls Directory.Exists on the joined path, which is case-sensitive on Linux file systems. So "ONE" can sit beside "one", and that clashes once the projects land on Windows.

I'll keep the platform's own set and also check against the explicit list from the message. For duplicates I'll list the directories under the root and compare each name ignoring case, guarding for a missing root. The existing renaming exception still allows a case-only rename of the same project. A test on the copy flow should pin down that the project's own name, a name with ":", and a fresh "TWO" behave as expected.